When a card's sound bundle is missing from the downloaded asset bundles, summoning that animal through the call-model flow or finding its card in AR breaks. An exception can occur, and a half-loaded model bundle stays in memory, so later summons or finds of other cards can fail too. Each attempt should simply bring no model and leave nothing loaded, so the rest of the AR session keeps working.

Both loading paths, the summon-by-voice path in ARViewContr and the trackable-found handler, call AssetBundle.LoadFromFile for the model bundle and the "_" music bundle. They add both results to GetModelDic and instantiate abModel.LoadAsset right away. If the music file is gone, abMusic is null. The code still stores it and instantiates, so later audio loading probably throws on abMusic. The model bundle stays loaded, and because Dictionary.Add throws on duplicate keys, the next attempt fails as well. My plan is to resolve the prefab only when both bundles loaded and to check it before touching the dictionary. If the prefab is null, I unload whichever bundle did load and return. On the summon path I also reactivate CallModelButton and hide maike, so the user can try again.

The test deletes banma_ when the first "show" runs. It then summons 斑马 twice, tracks banma twice, and finally tracks laohu. It should pin down no exception, no banma object in the hierarchy, CallModelButton visible again, and laohu still showing its found effect and model afterwards.